The message send form reports OK to its caller even when the user answers No to the send question. Nothing is saved in that case, so callers get told a send succeeded when it did not. Answering No should close the form as cancelled instead.

In frmMessageSend the send handler asks the user a question and keeps the answer in _dr. It only calls DB.saveMessage for each salesman in listSalesMan when that answer is Yes. After that branch it sets DialogResult to OK no matter what, and the existing comment even admits that OK comes back after a No. So a caller checking the result of Common.ShowDialog cannot tell a real send from a declined one. The fix is to set DialogResult from _dr: OK when the answer was Yes and the messages were saved, Cancel otherwise. Mapping only Yes to OK, instead of only No to Cancel, also covers any other answer. Callers that act on OK probably need a look to confirm they expect Cancel after a No.

For the test I use the Driver with No set. It picks the first salesman in cbSalesMan, adds him, types a message and triggers menuItem2_Click. Then I assert that tblMessages has no rows and that the dialog returned Cancel.